The view model method that maps a CSS border style string to its entry in the border style list is called UncheckPciture. The name is misspelled and says nothing about what the method does, so the border-loading code in the control reads as if it toggles a picture. It should carry a name that describes the lookup. Behavior must not change.

The control fills BorderStyle_Left, BorderStyle_Top, BorderStyle_Right and BorderStyle_Bottom with the same pattern for each side. It calls GetCommonValue for the matching "BorderStyle…" key, and when that succeeds it passes border.ToString() to the view model's UncheckPciture. When it fails, the side gets null. UncheckPciture searches BorderStyles for the entry whose ToString() matches the trimmed CSS text, ignoring case, and returns null for unknown styles. Its doc comment already says this, so the only problem is the misleading name. I'll rename it to GetBorderStyle. That fits the doc comment and the BorderStyle_* properties it feeds.

A simple rename is the right size for this. Adding a new method and keeping the old name as a forwarding alias would leave the confusing name in place. The matching logic, the null handling for a null css argument, and the int? handling of the thickness values just below all stay as they are. I still need to search the project for any other callers of UncheckPciture and for XAML or reflection references to it, and update them. No new test is needed, but existing tests should still show that known styles resolve case-insensitively with surrounding whitespace trimmed, and that unknown text yields null.